A consolidated tax code only comes back with its child codes when it is read by id. Read it by code, from the full list, or as the default code, and its children are missing, so its rate is calculated from no children. Every read path should return a consolidated code with its child codes loaded.

Today the tax code repository's GetItemById is the only read that adds Include(ConsolidatedChildren).ThenInclude(Child). GetDefaultTaxCode, GetAllItems (both the tracked and the AsNoTracking branch), GetTaxCodesByIds and the lookup by card id all query Table(uow) without it. The base GetAllItemsE is not overridden, so anything built on it probably loses the children as well. GetTaxCodeByCode likely goes through one of these queryables and needs a look to confirm. A code read any way other than by id therefore has empty Children and an empty ChildrenCalculationCollection.

I'd rather not copy the include chain into every method. I'll write a small private helper that applies it to any IQueryable<TaxCode>, and run every read through it, including the no-tracking branch. I'll also override GetAllItemsE so generic list reads pick it up.

The existing test only reads the code back by id. I'll rename it and loop over three reads: GetItemById, GetTaxCodeByCode("CON") and GetAllItems().Single on the id. Each one must give the GST and FRE ids as children and those codes in the calculation collection.